When a material is reported on a volume basis through an alternate material, the volume-based path puts the contribution into the original material's balance equation for the period. The non-volume path already uses the alternate material's balance. The alternate material's balance should receive it in both cases, so the volume and non-volume paths agree and the model balances correctly.

In this branch, the code first looks up an SPG recursion for AltMat.Name. If there is none, it adds a linear nonzero of 1 / VTW on XVar. If there is one, it takes the inverse recursion's variable YVar and adds a bilinear term XVar·YVar with coefficient 1 / vtwBasis. Both calls target Mat.GetBalanceEqn, and the existing comment says this is on purpose. It is still wrong. The SPG lookup itself is keyed on AltMat, so the bilinear term's YVar depends on the alternate material's gravity. Yet the term lands on the other material's row, while the non-volume path writes to AltMat's row.

The fix is to point both calls at AltMat.GetBalanceEqn for the same periodCtr and leave the coefficients and variables alone. I should fix both calls, not just the linear one, or the two sub-paths will disagree. The comment also needs rewriting to match. For tests, I would build a material with an alternate on a volume basis, run it once with and once without an SPG recursion for the alternate, and assert that XVar's coefficient appears in the alternate's balance row and not in the original's. I still need to check whether anything downstream counted on the term being on Mat's row.